When a QuestionLibraryDetail is built from a QuestionLibrary, the difficulty level name is never carried over, so the detail object shows an empty difficulty name even when the source has one. Every field, including that name, should be copied.

The QuestionLibraryDetail(QuestionLibrary) constructor copies fields one by one, but difficulty_level is assigned twice. The doc comment even notes that the repeated difficulty_level assignment leaves the value unchanged. Meanwhile difficultylevel, which is the name counterpart to the numeric difficulty_level, is never assigned. It probably keeps its default, so anything that reads the name off the detail object gets nothing. The duplicate line looks like a slip between two similar names. I turn that second assignment, placed between library_group_c and question_library_code_prefix, into a copy of difficultylevel. The earlier difficulty_level copy already handles the number, so nothing else moves.

I also rewrite the summary so it says both the numeric level and the name are copied, and drop the remark about the repeated assignment. The null-argument behaviour doesn't change. A test should build a QuestionLibrary with different values for difficulty_level and difficultylevel, construct the detail, and check that both come through unchanged. It's worth checking whether other copy constructors for these types have the same mix-up.